Several public methods on ChangeProduct make callers pass every trailing boolean, even where nearly every call wants the same value. This covers the sucai scaling, 2D product scaling and the two waist-line (YaoXian) edit/delete methods. Call sites end up repeating `false` or `true` with no explanation, and the meaning is easy to get wrong. The trailing flags should become optional, with defaults that match the documented or usual behaviour: whether the edit goes into undo/redo, and whether the resize came from a click. Existing callers must keep working unchanged.

Right now ModificationSucaiScale, Modification2DProductScale, ModifyYaoXian and ModifyDeleteYaoXian all declare their trailing bool parameters as required. The XML docs for isClickToModifyTheProductSize already say the default is false ("默认值是false"), but the signature doesn't enforce that. Every caller has to spell it out anyway. The insertUndoRedo and isInsertUndoAndRedo flags control whether the edit is recorded for undo/redo. The normal case is probably to record it, with only replay or internal paths suppressing it.

I'll give these parameters C# default values rather than adding overloads. Overloads would double the public surface of a partial class that is already large. They would also risk ambiguous calls, since several overloaded InsertOperation variants exist elsewhere. Optional parameters keep one signature per method. Every existing call that passes the flags explicitly compiles and behaves exactly as before. The defaults will be false for isClickToModifyTheProductSize, true for isInsertUndoAndRedo on Modification2DProductScale, and true for insertUndoRedo on both YaoXian methods.

This is part of a broader sweep. DeleteFurniture, DeleteSinglePoint, the CHous3D_UndoAndRedo InsertOperation overloads, openOrCloseDragArrow and others get the same treatment. So I need to check that defaults on overloaded methods don't create ambiguity between overloads that now accept the same shortened argument lists. The InsertOperation family is the risky one. One edge case is that C# bakes default values into the call site at compile time. Any caller outside this assembly would keep the old defaults until it is recompiled, but everything here is probably compiled together. Another is that a method invoked by name through Unity messaging or reflection doesn't get the defaults applied. Any such usage still needs a look.

For verification, I'll confirm the project compiles with no ambiguity errors. Then I'll check that a call omitting the undo flag on ModifyYaoXian or Modification2DProductScale still records an undo entry. A call omitting isClickToModifyTheProductSize should behave the same as passing false. Explicit-argument callers should produce identical results.